Several methods in the cloud utilities assign a value to a local variable only to return it on the next line. This covers the List<ParseObject> fallbacks, the single ParseObject fallback and the cloud-connection error message. One statement also ends in a stray doubled semicolon. Static analysis flags all of these, and they make simple methods harder to scan. The wanted outcome is tidier code that returns the values directly and drops the empty statement, with no change in behaviour. It is part of a wider cleanup of the same warnings across the solution.

Right now the lookup helpers in this class share a pattern. When _SaveToCloud is false, or when a query comes back null or empty, they build a new List<ParseObject> holding one new ParseObject(cloudClassName), store it in a local called returnList, and return that local. The single-object finder does the same thing with returnObject. The connection check stores its failure message in rVal just before returning it. In the site-activity branch, the assignment to startDateTime ends with an extra semicolon.

These are not bugs. They come from the same analyzer warnings ("unnecessary assignment before return" and "empty statement") that the rest of the solution is being cleaned of. Each local is written once and read once, on the very next line, and nothing else uses it. Its name also adds nothing that the return type does not already say.

The fix is the plainest one: return the expression itself and delete the extra semicolon. I am choosing not to do anything bigger. The two list-returning finders build the same one-element fallback in two places each, so a shared helper for "new unsaved placeholder list" is tempting. But that would add a new member, and the point of this pass is to change no structure. The finders are also not quite alike. One treats both null and Count() < 1 as no match. The other checks only for null. That difference is behaviour, and I am leaving it as it is. Merging the two methods would risk blurring it.

The edge cases are easy to check. Every returned expression is built fresh at the moment of return, just as it was before. So object identity, evaluation order and the type seen by callers stay the same: List<ParseObject> converts to the IEnumerable<ParseObject> that the method declares. The MessageBox.Show and GlobalLogger.Logger.Error calls still run before the message is returned. On the success path the connection method still returns null. Removing the empty statement does not change the startDateTime assignment or the WriteSiteActivityAsync call that follows it.

No other file in this project needs changing for this. The sibling cleanups elsewhere are independent. There is nothing new to unit-test. Any tests that exist should still pass unchanged, and at most I would confirm a few things. When _SaveToCloud is false, the finders return one unsaved object of the requested class. An empty query result still gives that placeholder in the finder that checks Count(). A failed connection still returns the same message text. The real check is that the build is clean and those particular analyzer warnings are gone.